When the editor sets the run order for each test, it writes the next position into the next order combo box through a needless cast to byte. The intent is hidden, and a large index would silently wrap to 0 instead of failing. The order should be plain integer chaining, with the same results for real values.

Today each run-order box is filled from the box before it. comboBoxOrdem3 takes comboBoxOrdem2.SelectedIndex + 1, and comboBoxOrdem1 takes comboBoxOrdem3.SelectedIndex + 1. The sum is cast to byte and then widened back to int for SelectedIndex. For any index a combo box here really holds, the cast changes nothing. It only matters from 255 up, where 255 would wrap to 0, and 0 appears to mean the test is off, so an overflow would quietly switch the test off. I drop the cast and pass the int sum straight through. An impossible index then makes the setter throw instead of selecting a wrong entry.

The same chaining appears in the other per-tester forms, so I clean those up together and give vague locals like num and cbO clearer names. I keep the order of the steps, because comboBoxOrdem1 still has to be set after comboBoxOrdem3. The byte cast when ordem is read back from XML is a separate case that I leave alone, but the comment there refers to a (byte) wrap that the chaining code no longer uses, so it probably needs a look. A test should check that, for both class I and class II, each chained box ends up one past its predecessor.